Some XML doc comments in the AdvisorUpgrade constants sit on the wrong members. The note about 3010 and the major*10+minor version scale is attached to rebootNotRequiredFlag. The note about the uninstall quiet switch is attached to advisorRegUninstallString. IntelliSense and generated docs therefore describe the wrong constants and mislead anyone reading them. Each comment should document the constant it actually talks about.

Right now the summary block under "cpe exit code" sits after rebootRequiredFlag, so the compiler binds it to rebootNotRequiredFlag. That block explains 3010, which is rebootRequiredFlag's value. It also describes the major*10+minor scale, which belongs to rebootRequiredVersion further down. In the uninstall section, the summary about appending a space-prefixed /qn REBOOT=ReallySuppress switch is placed right above advisorRegUninstallString. It really describes quietModeUninstall, and the "Advisor uninstall switch" line comment sits between the two.

I'll split the first summary. The 3010 text goes directly above rebootRequiredFlag, and the version-scale sentence becomes its own summary above rebootRequiredVersion, below the "advisor version number" comment. For the uninstall block, I'll move advisorRegUninstallString up next to advisorRegDisplayVersion. The section comment and the summary then come immediately before quietModeUninstall. Values and names stay exactly as they are, so no callers need to change and behaviour is identical. A test has nothing to pin beyond the constants keeping their values. The real check is that the generated XML documentation maps each summary to the intended member.